When starting the microphone recording fails, the half-created capture device, the wave writer and the temp file are left behind. When a recording is stopped without being inserted, its temp file also stays on disk. Failed or discarded recordings should leave nothing open and no files behind.

At present, the catch block of the record start shows the error in the status text and nulls `_cap` so the next click tries StartRecord again. It never disposes `_cap`, never disposes or clears `_capW`, and leaves `_capFile` on disk. The stop path has a related problem. It returns early when `insert` is false, and the finally block that deletes the temp file comes only after loading. A cancelled recording therefore keeps its file. I will dispose the capture and the writer in the catch, null them, and delete `_capFile` in a best-effort try.

In the stop path I will split the early return. If there is no file, nothing happens. If `insert` is false, the file is deleted and the method returns. Both deletes swallow errors so cleanup never throws. The writer has to be disposed before the file is deleted, because the writer probably still holds the file open. A test should check that a failed start and a discarded stop each leave no temp file.